When layer grouping is turned on, annotation text shadows are queued with the text's own colour rather than the shadow's colours. The shadow then merges into the text instead of standing out behind it. Grouped annotations should draw their shadows in the shadow colours, so they look the same as when grouping is off.

In both places where a shadow pass is queued for later drawing, under the annotation.m_bLayerGrouping branch, the jjkoa item takes its colour from annotation.m_textStyle.mtsnw. That is the text style's own colour, not anything from the shadow. The shadow loop runs before the text, so these items are added to annotation.mudns ahead of the real text and are drawn in the same colour. The fix is to take the colour from annotation.m_textStyle.m_shadow in both places. The first pass uses the shadow's mtsnw. The second pass, which is nested one level deeper, uses the shadow's mtxcl, which is probably its contrast colour. I'll check that these match the colours the non-grouped branch passes to its immediate draw calls, so the two paths render the same way. The sibling rendering class needs the same correction. There, m_colorRD becomes m_shadow.m_color and m_shadow.m_contrastColor.

A test should turn on layer grouping and check that the queued shadow items carry the shadow's colours, not the text colour. It should also check that each shadow pass gets its own colour. The text items queued after them should keep the text colour.